Sound and effect names such as "sound_explode", "efc_explode_1" and "efc_blink_1" are typed as raw strings at every call site across the item components. A single typo silently breaks a sound or effect, and renaming an asset means hunting through many files. These names should be defined once and shared.

In this component, when an item is packed into a new item, the code calls PlaySound with the literal "sound_explode". It then shows two effects by appending "efc_explode_1" and "efc_blink_1" to PathConst.EFFECT. The same literals are repeated in several other components, one of which already uses Game.Const.AudioConst.EXPLODE. So the codebase is inconsistent: a typo gives a missing sound or effect at runtime rather than a compile error. I want to replace each literal with a named constant: AudioConst.EXPLODE for the sound, and new EffectConst.EXPLODE_1 and EffectConst.BLINK_1 for the effects, matching how PathConst is used.

The constant values have to equal the old strings exactly, or the asset lookups break. Positions, the 0.4 up and 0.0004 back offsets, and the last arguments 1 and 3 stay unchanged. Effects that come from data, like itemData.effect, remain data-driven. The other literals, such as "sound_atm_error", "sound_gem_box_1", "sound_btn_1", "sound_error" and "sound_hair_change", also need AudioConst entries.

A test should pin down that each constant resolves to the same name the old call sites used.